The login user control keeps the signed-in user's name in a private field called `ID`. That name hides the control's own inherited `ID`, which makes the code misleading and draws a compiler warning. The field should get a name that says what it holds, with login behaviour unchanged.

Right now `Page_Load` sets the field `ID` from `Page.User.Identity.Name` when the request is authenticated and not a post-back. `OnLoggedIn` sets it from `Login1.UserName`. Inside the class, `ID` therefore means this string and not the `ID` the control inherits from `UserControl`. Anyone reading or editing the class could easily mistake one for the other, and the compiler probably warns that an inherited member is hidden. Adding `new` would only silence the warning and keep the confusion. Renaming the field to `userName` removes both problems and says what the value is.

The field is private, so no other file should depend on it. I still need to check the rest of this file, such as `ShowUserInfo` and anything near `HideUserInfo`, for remaining uses of `ID`. A missed use would still compile, because it would quietly bind to the inherited control `ID`, so it would fail silently. To test, log in and confirm the user information shows the right name. Then reload as an authenticated user and confirm the same.